The first-person controller's update code carries leftover clutter: the mouse/touch look input is multiplied by a pointless factor of one, and a Rigidbody lookup whose result is apparently never used still runs every frame. The code should be simplified, with behaviour unchanged.

In ModifyFirstPersonController, yaw and pitch are read from CnInputManager's "MouseTouchX" and "MouseTouchY" axes and scaled by sensX, then by a trailing 1. Multiplying by 1 does nothing, so I can drop it without changing any rotation values. I notice pitch also uses sensX rather than a separate Y sensitivity. That may be intentional, but it is outside this cleanup, and I leave it alone. Further down, each update calls GetComponent<Rigidbody>() into a local rb. I need to confirm that nothing after it in that method uses rb. If nothing does, removing the call also saves a lookup every frame.

The same tidy-up applies in InventoryDB, which is small and also changes nothing the user sees. A quick play test should show that look sensitivity, pitch clamping to minY..maxY, and movement all behave exactly as they did before.